The field definitions in this message class give the datasourceId id as an unsigned literal. Elsewhere, field ids are plain integers. Fdef descriptors should carry the same id type the rest of the message layer uses, so lookups by name and by id agree and the generated message classes build consistently.

The field lookup and getAllFields both build an XmlManagedMsg.Fdef for datasourceId with id 5798976u, an unsigned literal. The comment beside it says this id must equal the one used in getFieldValue, setFieldValue and getNameToFieldId. The switch that selects the case already matches on the plain integer 5798976. The Fdef id parameter is probably moving to a signed int. If so, the unsigned literal either stops converting implicitly or leaves the descriptor id typed differently from every other place the id appears.

I keep the numeric value and the other arguments exactly as they are and drop only the u suffix in both places. This also avoids adding an explicit cast at each call site. Every id I see fits well inside the int range, so nothing changes meaning. The sibling message classes need the same edit, and I still need to check the Fdef constructor itself. A test should check that the Fdef returned for 5798976 and the single entry from getAllFields both carry id 5798976, and that this matches what getNameToFieldId gives for "datasourceId".